Renaming a backplate image file on disk can crash the rendering application. This happens when the node has no data model or texture by the time the watcher event arrives, or when the watcher has already been torn down. A rename should update the path and reload without throwing.

In the Renamed branch of the file-watcher handler, the code reads DataModel.Texture.AssetHandle and casts it to UriImageHandle. It then sets the new Uri and assigns e.Name to fileSystemWatcher.Filter. The handler probably runs on a watcher thread, so it can fire while the node is being cleared or disposed. At that point DataModel or Texture may be null, or fileSystemWatcher may already have been nulled. Any of these throws a NullReferenceException on a background thread.

I'll null-propagate through DataModel and Texture so a missing texture just falls through the existing null check on uriImage. For the watcher, I copy the field into a local once and test that, rather than testing the field and then touching it again, which would let it change in between. The path property change and the reloadBackplate flag stay as they are. A test should raise a rename with a null texture, and another with the watcher cleared, and assert that no exception is thrown.